The UI tests cannot exercise File Open and Save As, because both go through the standard file dialogs, which block the test and offer no way to supply a file name. I want tests to be able to answer the next file dialog with a chosen path and confirm it. Then the open and save-as flows, and the window title they set, get covered like the rest of the menus.

The helper `Answer<T>` starts a 50 ms timer. On each tick it takes the first visible open form of type T and runs the callback on it. That works for our own dialogs such as `FormAbout` and `FormMessageLog`. A file dialog, though, has no named controls I can look up with `Control<T>`, and typing it as `Form` would match the main window, which is always visible. So I will narrow the lookup to forms that are both visible and `Modal`. I expect the existing callers still match, because they show their dialogs modally, but that is worth a check. With that filter, `Answer<Form>` catches whichever modal dialog comes up next.

Inside the dialog I walk the whole control tree recursively, since the controls are nested. I pick the plain `ComboBox` with `DropDown` style as the file-name box, exactly that type and not a subclass, and set its text. Then I click the button whose text, with `&` removed, is "Open" or "Save". Matching on those English captions assumes English button text. A test should open a written file, check the item count and the title, save it under a new name, and read the saved lines back.